When the backup folder in settings is re-entered with only a trailing slash or backslash added, or on Windows with only a change in case, the app treats it as a new folder and copies the backups onto themselves. Files copied onto themselves are lost. Re-entering the same folder should copy nothing and keep the existing backups intact.

At present cmdOK_Click compares PrinevikData.the.BackupPath with txtBackupPath.Text as exact strings. Any difference counts as a move, so it shows "Moving Backup Files..." and copies. A trailing separator or a case-only change still names the same directory, and copying a file onto itself loses it. I'll strip trailing '\' and '/' from both sides and then compare with String.Compare. I'll ignore case only when Path.DirectorySeparatorChar is '\'. That covers Windows, where paths are case-insensitive, and keeps other platforms case-sensitive. Full path normalization would catch more, such as relative paths and "..", but trimming handles the reported cases without touching the rest of the dialog. The comment above the check also needs rewriting, because it now describes the wrong behaviour.

In the existing backup test, right after the successful backup, I'll open cmdSettings and fill txtBackupPath with moved + "/". Then I'll press cmdOK and carry on with the restore. The test should confirm that the backup survives this step: the following "restore the data files" message still appears, and the restore brings back the earlier notes.txt content rather than the "after" text written just before it. A case-only check belongs in a test only on Windows.